When a remote file turns out shorter than its expected length during download, or a local file runs out before its stated length during upload, the transfer loop keeps reading zero bytes forever and hangs. It should fail promptly with an I/O error so the transfer can be reported as failed.

In the download path, the loop runs while num < total, reads up to ChunkSize from the RemoteFileStream, writes that many bytes, and adds them to num and totalBytesTransferred. The upload path does the same with source.Read into blockSize. Read returning 0 means the stream has ended. In that case num never grows and the loop spins forever. The comment even says the loop ends early only on cancellation, so nothing else stops it. The local file shrinking during upload hits the same problem.

I prefer throwing an IOException right after each Read when it returns 0 over breaking out of the loop. A break would leave a zero-padded file, because fs.SetLength(total) has already been called, and the caller would treat it as complete. Throwing lets the existing error handling take over. That handling still needs a check to confirm it cleans up or flags the partial file. I also need to update the download comment. A test should use a source stream that is shorter than total and assert that each path raises IOException rather than hanging.